The MnMSerializer pieces are declared in several different namespaces, so they never combine into one serializer type. The Read and Write helpers for KeyValuePair<int, Achievement> and the rest are cut off from the global MnMSerializer that dispatches Serialize. All parts should form a single class.

Right now this file wraps its partial MnMSerializer in the TorlaNex.MightAndMayhem.Client.Serialization namespace. The part holding the Serialize override sits in the global namespace, and other parts are spread across Client.Data, Client.Models, ProtoBuf.Serializers and even a namespace named MnMSerializer. C# only merges partial declarations that share the same fully qualified name. So these are really separate classes, and the static Read/Write overloads here can't be reached from the key switch. I'll remove the namespace wrapper so this part joins the global MnMSerializer, matching that part, instead of moving everything into one named namespace.

The types in this file are written out in full, such as TorlaNex.MightAndMayhem.Client.Data.Achievement, so losing the enclosing namespace should not break name lookup here. Other lines in the file that rely on implicit resolution from the enclosing TorlaNex.MightAndMayhem.Client namespaces still need a check. Once the parts merge, duplicate Read/Write signatures across files become compile errors, so the whole set needs to build together. A test should round-trip a KeyValuePair<int, Achievement> through the merged serializer.